Constant analysis of ternary expressions gets the branches backwards. For something like `$cond ? A : B`, the analysis treats `B` as the true branch and `A` as the false branch, so the folded value or the reasoning about the result can be wrong. The true and false branches should each map to the right outcome, so that conditional expressions are analysed correctly.

In `VisitConditionalJoinPointResultExpression`, the local `truePart` is read from `joinPoint.Conditional.FalseExpr` and `falsePart` from `TrueExpr`. Every later use of these names therefore works on the opposite branch. When both branches fold to the same constant, the swap does no harm. It shows up when the result depends on which branch is taken, for example when the condition is itself a known constant. I will read `truePart` from `TrueExpr` and `falsePart` from `FalseExpr`. I could instead keep the reads and swap how the variables are used further down, but then the names would keep lying to anyone reading the method. The early return when either element is not an `Expression` stays as it is.

While I am in this file I am also tidying two spots. In the type-test code I rename `typeHintInfo` to `classInfo`, because it is the class looked up from `x.ClassNameRef`, not a type hint. I am also dropping the `(object)` casts on `xValue` and on the `Mod` lambda passed to `DoOp<int>`. Those casts only go away cleanly if `ExpressionValue.NotAConstant` and the `DoOp` delegate's return type still make both ternary arms agree. That probably depends on matching changes elsewhere, so I need to check they compile. A test should pin down that `true ? 1 : 2` resolves to 1 and `false ? 1 : 2` resolves to 2. It should also confirm that `x % 0` is still not treated as a constant.